In the plugin editor, the tooltip title and description text is drawn with the theme's transparent color, so tooltips show an empty gradient box. The text should be readable in the success color. The export and save file-type helpers also prepend "*." to the program and creator names. They should return those names as they are, so callers get the plain value rather than a wildcard pattern.

The tooltip popup setup sets TitleLabel.TextColor and DescriptionLabel.TextColor to GuiTheme.TransparentColor. The fonts and the FrameColor-to-ClearColor gradient background are fine, but the text itself is invisible. I'll set both labels to GuiTheme.SuccessColor and keep the fonts and the gradient as they are. I still need to check that SuccessColor contrasts well enough against that gradient. A simple check is that a hovered item's tooltip shows legible title and description text.

getPluginExportExtensions and getNativePluginSaveFiles each build "*." + name when GetProgramName() or GetCreatorName() is non-null, and otherwise return String.Empty. I'll drop the prefix and return the name directly, leaving the null branch alone. I considered stripping "*." at each call site, but that spreads the fix around and keeps the helpers lying about what they return. Since the callers now get a bare name, I still need to check whether any of them expected a wildcard pattern, for example when building a file dialog filter. A test should confirm that a non-null name comes back unchanged and that null gives an empty string.